Adjusting the monitor camera with the controller has two problems. Zoom (hold menu and move the controller) should change the field of view only from forward and backward travel, so sideways drift leaves it unchanged. Also, locking the X axis in the Modifications panel should keep the camera's X position fixed while it is being dragged with grip, just as a locked RY already holds rotation.

The adjust flow test currently expects that a 0.1 move along z while menu is held takes the field of view to 68. I want a new check first: hold menu, move the controller sideways to x 1.5 with only a tiny z change to 1.101, and the field of view must stay at 60. The zoom mapping probably reacts to more than forward motion now, so I need to find where the menu-drag delta is turned into a field of view and limit it to the forward component. Changing that mapping also changes the expected value for the existing 0.1 drag. It becomes 67.641 instead of 68, so that assertion has to be updated. The drag that ends at 179 should still reach that clamp.

The lock test already pins RY: rotation stays at 0 and the error text is shown. I am extending it to position. Press grip, click Modifications/X/LockButton, move the controller to x 1.5 with a 40° yaw, and localPosition.x must stay at 0 within four decimals. The grab code probably needs to apply the per-axis position locks, not just the rotation one. I still need to check how that code handles the X lock.